The entity classes for the instrumental research reference document and its related CDA and oncology entities still live under the PELVETEC namespace and register themselves with PELVETEC-prefixed entity names. They belong to AKUZ. These classes should move to AKUZ, derive from AKUZ's base data object and use AKUZ-prefixed entity names throughout. Lookups and required-attribute rules for the nested service collections must keep resolving to the right entity.

Right now VIMIS_INSTR_RES_REFERENCE_DOC sits in PELVETEC.Entities and derives from PELVETECDataObject. Its _Entity constant is "PELVETEC.VIMIS_INSTR_RES_REFERENCE_DOC". In GetRequiredAttributes it also asks for the child collection sicVimisReferenceDocServices by the literal "PELVETEC.VIMIS_REFERENCE_DOC_SERVICE". The comment there warns that this literal has to equal the service class's entity name, or no service rules are found. This literal is the real trap. Changing the namespace and base class would compile cleanly, but if the string were left alone the nested services would quietly lose their required-field checks. So I rename the namespace, the base class and _Entity to AKUZ, and I update the child literal so it matches the AKUZ name that VIMIS_REFERENCE_DOC_SERVICE will register under.

I am keeping the literal rather than pointing at the service class's _Entity constant. That matches how the sibling entities write it (CDA_SECTION_LINKDOCS, CONSILIUM_TRTMPLAN_RADIOTHERAPY and others), and it keeps the rename mechanical. The PriteTra.Common.Expressions using is no longer needed, so I drop it. The service class and any description or mapping that binds entity names to classes probably need the same prefix change, and I still need to check those. A test should build this entity, check that its entity name is "AKUZ.VIMIS_INSTR_RES_REFERENCE_DOC", and confirm that validation applies the required attributes to items in the services collection.